The launch-charge meter set to scale horizontally does not work. It changes the bar's height instead of its width, and it does not start empty across its width. Horizontal meters should start at zero width and fill along their authored width, and a test should cover this.

In LaunchCharge, SetPercentSize's Horizontal case calls SetSizeWithCurrentAnchors on the vertical axis with maxHeight. A horizontal bar therefore stretches in height. Awake also zeroes only the height, so a horizontal bar starts at full width. I'll record maxWidth from sizeDelta.x in Awake and make the Horizontal case scale the horizontal axis by maxWidth * percent. Awake can then call SetPercentSize(0) rather than hard-coding the vertical axis, so whichever direction is configured starts empty. chargeNeeded reads Screen.height in a field initialiser. I'll move that read into Awake with the other setup and update its comment.

In the test I build a 300×40 UI rect while it is inactive and add LaunchCharge with Horizontal and the rect as scaledImage. Awake runs only when I activate it, so the fields are set first. The test then checks that sizeDelta is (0, 40), so the height is untouched. After SetPercentSize(0.5f) it should be (150, 40).